Every time the WPF menu turns a file icon into an image, a GDI bitmap handle is created and never freed. In a long-running host that builds or refills its menu many times, these handles pile up. That can exhaust the process's GDI resources and break drawing. Icon conversion should leave no native handles behind, and the icons should look the same as they do now.

Right now the icon path draws the icon into a managed Bitmap. It then passes iconBmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and freezes the result. GetHbitmap creates a new GDI bitmap, and the caller owns that handle. Disposing the managed Bitmap does not free it, and the handle is never stored anywhere, so it can never be released. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource. That means the handle is no longer needed once the call returns.

The fix is to keep the handle in a local, build the BitmapSource, and then call DeleteObject on it. DeleteObject comes from gdi32 through a private static extern declaration, which needs System.Runtime.InteropServices. I could wrap the delete in try/finally so it also runs if the conversion throws. The simplest version deletes right after a successful conversion, and I'll probably tighten it later. Freezing stays as it is, after the copy. The test to pin down is that repeated menu fills leave the process's GDI object count flat, while the produced images still have IconSize dimensions.